Placing a tile at runtime through `SetTile` does not reliably update the lighting. When a block goes into open air, the cells around it should darken, falling off with distance on both sides. The light map texture should show the matching `DegradeeColors` shade. That does not happen today. Swapping one solid tile for another solid tile should leave the light values unchanged. Each id should still map to the right family: material, block, grass or tree. Without this, lighting drifts out of step with what the player builds.

Today `SetTile` turns the mouse position into a cell and writes the id into `tileMapArray`. It then runs an if/else-if chain over the id ranges (tree, then the other families, down to `materialTilesArray`) to put the right tile on `mainTileMap`. Only after that chain does it call `UpdateLightMapToSet(pos)`, apply the returned texture and push it to `lightShaderMaterials`. The light map is not darkening around a block placed in open air, so the problem is probably in that ordering. One possibility is that one of the family branches leaves the method before the light update is reached. Another is that `UpdateLightMapToSet` behaves differently once `mainTileMap` already holds the new tile. Both need a look.

Adding a light call inside each branch would spread the same call across four paths. Instead, I will call `UpdateLightMapToSet(pos)` right after `tileMapArray` is written, before any branch runs. The light update then sees the new id in the array before any family-specific code and runs for every family. The later `Apply()` and the shader material loop stay where they are and use that texture. I still need to confirm that `UpdateLightMapToSet` reads the id array and not the tilemap.

The test should start from a generated map and find a cell with four empty cells on each side in its row. If none exists, it regenerates. It then places the first block id there. At distances 1 through 4 on both sides, `LightValues` should equal 5 minus the distance, and on the right side the light texture pixel should equal `DegradeeColors[5 - n]`. For the second case, it finds the top solid cell of column 50 and places a material, block, grass and tree id there in turn. Each time, the array and the tilemap should hold the expected tile. The test also checks that `block + 1` resolves to `blocksTilesArray[1]`, and that `LightValues` is identical to a snapshot taken beforehand.